The work-order service checks whether a book is a sales order by comparing its type to a generic document-kind enum. The rest of the order workflow defines the sales-order type itself. The check should use that same definition, so that the service agrees with the workflow about which books can get work orders.

Right now, when creating or finding a work order for an order sheet, the service reads the book through VelratoOrderWorkflowSettings.ReadBook. It returns 0 if the book doesn't exist, isn't in the workflow, or has a BookType other than SilaDocumentKind.CustomerSaleOrder. The other checks all go through the workflow's own settings, but the type check reaches for a broader enum. The workflow chain probably defines its own sales-order type in VelratoOrderWorkflowChain.SalesOrderType. If the two ever differ in value or type, the work-order service would reject books the workflow treats as sales orders, or accept ones it doesn't. I'll compare against VelratoOrderWorkflowChain.SalesOrderType so there is one source of truth.

Other places that compare BookType against SilaDocumentKind still need a look, and so does whether BookType's declared type matches SalesOrderType's. A test should pin down that a workflow sales-order book gets a work order created or found. Books of any other type, and books not in the workflow, should still return 0.